The analysis result gives no way to see which internal pages a page links to, so callers cannot follow or list same-site links after analyzing a page. Each result should carry the page's internal link URLs. Online sources should be referred to as "Online" rather than "Url".

Right now SeoAnalyzerService.AnalyzeAsync branches on request.SourceKind being AnalysisSourceKind.Url to decide whether to fetch over HTTP with redirects. The request enum now names that case Online, alongside LocalFile, so this comparison has to follow the rename. Otherwise the online branch no longer compiles. The result record it builds lists issues, ordered by severity and then by penalty descending, plus metrics from BuildMetrics. It has no way to expose the internal links that HtmlDocumentFacts already collects.

The facts object already resolves and normalizes internal links: it drops fragments, resolves relative hrefs and matches the host case-insensitively. So I pass facts.InternalLinkUrls straight into the new InternalLinkUrls property and do not recompute anything in the service. The property defaults to an empty list, so any other place that builds a result still works. A test should check that an online page and a local file both report their internal link URLs. Other callers of the old enum name probably need a look too.